When a support case is confirmed after the customer signs, the signature is only stored as a name on the case. No signature document is attached to the case. Confirming should leave exactly one signature document linked to the support case, so the signed confirmation is kept as a record.

The test already shows that after the bookings screen appears with its "Speichern" confirm button, the case record holds "Florian Ernst" in esbSignatureName. Nothing ties an actual signature document to the case, so the signature is only a text field. The confirm handler behind cmdConfirm probably needs to write a row into EntityDocuments. That row should have EntityName "SupportCases" and a DocumentDesc built from the case number, for example "Unterschrift SC-00001". The handler code and the fake server's EntityDocuments table still need a look to see which fields they expect.

The test should pin down the timing as well as the existence of the document. There should be no such document before the tap, because saving the signature name alone should not create one. After tapping cmdConfirm there should be exactly one, not zero and not duplicates. Matching on both EntityName and DocumentDesc keeps unrelated documents from making the count wrong.